Reloading a fluid leaves behind stale state. A clean reload keeps the blends that were there before. The plot can also go on showing data from an earlier property when a new plot request yields nothing usable. Both should reset, so what users see always matches the current load and property.

ClearChildren calls base.ClearChildren and then empties the fluid parameter, starting value and method display item collections. It deliberately leaves Blends alone, and the comment next to it admits that a clean reload keeps existing blends. That is exactly the stale data we don't want. I'll clear Blends alongside the other collections. The old comment also says FluidComponents are not cleared here. I still need to confirm that base.ClearChildren empties them; if it does, the comment should say so rather than clear them twice.

In the plot update, the fallback that sets PlotData to an empty JArray sits inside the inner block. If the enclosing condition fails, the method falls through and the old PlotData survives. Moving the fallback after that block means every path that doesn't hit the early return with real data ends with an empty array. Tests should check two things. First, that a reload after ClearChildren leaves no blends. Second, that a plot request failing the enclosing condition replaces earlier plot data with an empty array.